Marking a candidate's CV as sent to the client from a vacancy's shortlist has no test coverage. Selecting a shortlisted candidate and pressing the CV Sent button, then picking a date, should flag the shortlist entry as CV sent, record the chosen date, and write a log entry against the candidate. Without a test, a regression in this recruiter workflow would go unnoticed.

The test class already drives workflows through the Workspace helper: creating contacts and vacancies, shortlisting candidates, and checking stored rows. The CV Sent action on the shortlist form, which is probably Button2_Click, has no test of its own. It opens a DateSelector dialog, and the chosen date has to reach the CandidatesList2 row as CVSent and DateCVSent. A LogItems entry is also expected, with a subject naming the client contact and company. I'll add a test that creates a contact, closes it, creates a vacancy, shortlists the contact, selects the first grid row, and raises the button. Inside Workspace.Filling I answer the dialog by raising MonthCalendar1_DateSelected with a date two days back.

Using a past date rather than today matters, because it proves the picked date is stored and not simply the current time. I compare only the date part, since a time may be stored with it. The log subject "CV Sent to Harry Sending Co at Sending Co" suggests the contact name comes from the vacancy's company setup, so I should still confirm what NewVacancy creates. I also need to check that CloseActive returns true once the save is done.